In a team battle, friendly players who leave radar range and then come back do not reliably reappear on the radar as friends. Once a teammate is near again, the radar should show them with the friend marker for their team: RadarRedFriend for a red player, RadarBlueFriend for a blue one. The radar's update should also keep running when the local player has not been assigned yet or when a player has no name yet. Without this, the radar misleads players about where their own team is, which matters most in team modes.

The radar's update fills in `myPlayer` lazily from `game.player` when it is missing. But it never sets `onRedTeam` at that point, so the team flag probably keeps its default even though the real player is known. Several places then index `radarID` by `GetPlayerName()`. One guard checks for a null name and the others do not, and a dictionary lookup with a null key throws. The branch that picks a friend or enemy texture reads `myPlayer.red` without checking that `myPlayer` exists. Any of these failures ends the update part-way. The dots for players later in the loop, or for that frame, then never get their texture set. This is probably why returning teammates fail to show as friends.

I want to fix this in the radar itself and not rely on the game always giving a player and names before the first frame. That ordering is outside this code's control. When I assign `myPlayer`, I will copy its `red` into `onRedTeam` at the same moment, so both stay consistent. Before every `radarID.ContainsKey` call, I will check that the name is not null. This covers the backwards cleanup loop and the death-texture check, which do not guard it today. The texture branch will also require a non-null `myPlayer`. If that check fails, the dot simply keeps its not-yet-set state and is retried on a later frame instead of throwing. Whether other users of `onRedTeam` in the file assumed the old timing still needs a look.

The test should start a TeamBattle and disable the bots. It should place every teammate far away, at a distance of 300, wait, and then bring them within 20. After another wait it should count the HudRadarDot entries that use the friend sprite for the player's colour. That count must equal the number of teammates.